The auto-save manager exposes how it picks its next backup slot to the rest of the game. Other code can ask for a slot without saving anything, which invites misuse. Slot choice should be an internal detail, reachable only through the manager's normal saving.

Right now `AutoSaveManager.NextSlot` is public. It walks AutoSave_1 through AutoSave_<MaxAutoSaves>. It returns the first number with no file on disk, or, if all are taken, the one whose file was written longest ago. Anything outside the class can call it and get a path without a save ever happening. Slot choice also depends on file times, so a stray caller could make two users think they own the same backup. I am making it private so that only the manager's own save path chooses a slot. I am also dropping the class-level header comment. The slot rule is already described on `NextSlot` itself, and the header repeats that rule.

Any outside code that calls `NextSlot` probably needs to go through the manager's save entry point instead. I still need to find and update those callers. A test should drive the public save path and check two things. With free numbers, the first missing AutoSave_# is written. With all `MaxAutoSaves` files present, the oldest one is overwritten.